The string-setting write paths keep redundant local aliases of byte arrays. In one method the terminated buffer is copied into a second name, described by a Russian comment as "the string for writing", before it is split into blocks. In the register-writing method the incoming bytes get another alias. The restore path and the background polling loop have the same kind of clutter, including unused result variables. These names suggest that a copy or transformation happens when none does, and that makes the chunking code harder to follow. The code should read directly from the real buffers and drop the dead locals, with behaviour unchanged.

In the string write method, valueBytes is resized by one byte and its last element is set to 0 as a terminator. It is then assigned to newValueBytes, which is the same array reference under a new name. GetPartsAmount, GetElementsAmountInLastPart and SetPartOfStringSetting all go through that alias. Further down, the method that packs a block into registers assigns valueForWrite to writeBytes and only ever reads through writeBytes. Neither alias holds a copy or a re-encoding, so a reader has to stop and confirm that nothing changes between the two names. The restore path in another file does the same with rusString over rawValue. The polling loop stores GetSettingValue's result in getValueResult and never reads it.

The fix is to read from the original variables directly: valueBytes for the part count, the size of the last part and the per-block writes, and valueForWrite for the SetLoByte/SetHiByte packing. I considered keeping a single well-named alias, but the parameter names already say what the data is. A separate name would only bring back the question of whether a copy happens. For the restore path I use rawValue in RestorePartOfStringSetting and in SetCurrentValue. In the polling loop I call GetSettingValue for its side effect and drop the unused bool.

Behaviour must stay identical, so existing tests around chunking are the real check. They should confirm that a value of 10 text bytes plus the terminator splits into blocks 0..7 and 8..10 with a StringPartition of 8. They should check that even positions go to the low byte and odd ones to the high byte, with the last high byte zero for odd-length blocks. They should also check that the stored current value still includes the terminator.